The simple remultiplexer sample still pulls in the VelocitaGraphSharp and DShowNET namespaces, although this window needs them only for its about box. It should build without them and still show the program description in the about dialog, keeping the sample self-contained.

Right now this file imports VelocitaGraphSharp and DShowNET. When pBeltaDex is not null, it calls SetString with the attribute id taken from (int)AboutDlgAttr.ProgramDescr and the text from StringResources.ProgramDescription. BeltaDexDialogLib is already imported, and its eBeltaDexInfoType enum has an eSLAInfoProgramDescr member. Using that member ties the id to the dialog's own interop definitions instead of a foreign library. I prefer it to hard-coding the integer, which would hide what the value means. One thing to confirm is that eSLAInfoProgramDescr has the same numeric value AboutDlgAttr.ProgramDescr had. If it does not, the description lands in the wrong field or disappears.

StringResources probably resolved through one of the dropped namespaces. So the project needs its own class in RemultiplexerSimpleNS that holds ProgramDescription and the scheduler and device-manager messages. I still need to check the rest of this file, and the other files, for remaining uses of those two namespaces before removing the project references. A test should confirm that the project builds without those references and that the about dialog shows the program description.